On the server, computing a division reward throws a null reference when no grade is found for the division. The division number is currently treated as a score when the grade is looked up. A missing grade should give an empty reward list instead of crashing.

Right now the grade comes from Instance.GetDivisionGrade(division), and the existing comment says that call expects a score. Passing it a division number can return null. When bServer is set, the play-count check then reads grade.RewardCondition and throws. The cause is a mismatch of meaning: the lookup wants a score, but the value passed is a division number. The items dictionary, which is probably keyed by division, is the direct place to get the grade. I look it up there with ContainsKey and fall back to null. I could instead convert the division to a score and keep calling GetDivisionGrade, but that adds an indirection for something the dictionary already answers.

On the server branch I add grade == null to the early-return condition. A missing grade then gives an empty list, the same result as an out-of-range index or too few plays. The client branch does not read grade in the server check, but any later use of grade below the check still needs a look for null handling. A test should cover three cases on the server. A division with no entry in items should return an empty list without throwing. A known division with playcount below RewardCondition should return empty. A known division with enough plays should yield the reward at index.